The GEM communication code compares against the bare numbers 5 and 0. It uses them to test whether the link is communicating and to set the engine comm state to enabled or disabled. Readers have to rely on comments ("a comm state of 5 means…") to know what these numbers mean, and the same literals are repeated in several places. The comm-state checks and assignments should use named, shared values for "communicating" and "disabled". Behaviour must stay exactly the same.

In this file, get_GEM_comm_state is compared against 5 in three places: the early return in the thread-starting enable path, the early return in class_EnableCommunication, and the break in the wait loop. set_engine_comm_state is also called with 5 after a successful enable acknowledge, and with 0 in the two CancelEnable disable paths and in the later disable routine. The spooling code elsewhere compares class_EngStatus.get_comm_state() against 5 in the same way. The meaning of these values lives only in comments, so a wrong literal in one spot would be easy to miss.

I'll use the named constants class_const.ST_COMMUNICATING and class_const.ST_COMM_DISABLED. I need to confirm their values are 5 and 0 and that their types fit both the int comparisons and the set_engine_comm_state parameter. I'm sticking to direct substitution and not adding a helper such as an "is communicating" predicate. A bare substitution keeps every condition literally the same, and that is easy to review across both files. I'm leaving hsms_state != 0 alone, because that 0 belongs to the HSMS state and is not a GEM comm state. Other comm-state numbers, if there are any, still need a look to see whether they should get names too.

Because the behaviour must not change, a test should check the following. When the state is already communicating, enable returns 1 without starting anything. A successful acknowledge with ack == 0 sets the engine state to the communicating value. Each disable path sets it to the disabled value before the callback runs. The spool code still treats anything other than communicating as not connected.